Form constructors that take the main menu form as their parent use inconsistent, misleading parameter names: pPreviousDPRemoteDatabaseForm, pZalriViaForm, FormToGoWhenBackButtonPressed, aAbove and others. Readers cannot tell what to pass. Each should name the main menu form consistently across the forms.

The InventoryMenuForm constructor takes a DorneLiaStandardForm called pPreviousDPRemoteDatabaseForm and passes it straight to the DorneLiaStandardForm base constructor. The name points to a remote database form, but the value is probably the main menu. CompanyAccessForm's doc comment already says the parameter is "The main menu form." The other forms are just as inconsistent: ZalriViaLogoutClose, pDorneLiaForm, previousFormHeadControll, aAbove. Some of these names are unclear. Each is only forwarded to the base as its second argument.

I'm renaming the parameter to pMainMenuForm here, and giving the sibling forms the same name with each file's own prefix convention. This is a rename of a positional parameter, so the base call and every callsite behave exactly as before. Callers break only if they use named arguments with the old names, so I still need to search for those. Nothing changes at runtime, so no new test is needed; the existing build and tests just need to pass.